Page navigation is tested only through shortcuts. The tests switch pages with "command UI.SetPage" and "command UI.ReturnLastPage", and they set the music volume by assigning it in code. So the scene's real buttons can be unwired or broken and every test still passes. This covers the main page's bottom buttons, each page's back button, the dice tabs, the settings slider and close button, and the partner guide. The tests should drive these screens the way a player does, by clicking and sliding. They should also check that the settings volume survives a restart, and that the partner guide step leads somewhere sensible.

Right now the page test jumps to RoleUI with a console command and comes back with another. It never touches Canvas/MainUI/Main/BottomPanel or any BackButton. The settings test assigns ContextMgr.Instance.UI.Gameyinyue = 0.5f and reads the saved value from DBMgr. That proves the property persists, but not that the MusicSlider in the settings window is connected to it. The same test checks the about panels with no step that opens the about window, and it does not end with Play.NoErrors. These tests would stay green if every button binding in the scene were missing.

I want each flow to start from a click. The page test clicks RoleButton and checks that RoleUI is shown and MainUI is hidden. It then clicks RoleUI's BackButton and expects the page to be MainUI again. To cover more than a single hop, it opens the dice screen from DiceButton and switches to PartnerTab, which should land on PartnerDiceUI. The back button there should return to DressDiceUI, not to MainUI. That pins down ReturnLastPage as a one-step back, and it works only if the scene binds those buttons and tabs. The scene setup has to grow to match: bottom-panel buttons bound to UI.SetPage, back buttons and the partner CloseBtn bound to UI.ReturnLastPage, and dice tab holders.

For settings I drive the slider with the "type" command. That command only knows input fields today, so it needs to recognise a Slider and set its value. The parse should be culture-invariant, or "0.3" could misread on some machines. The test first asserts that GameSetting starts hidden. That only holds if GameSetting becomes a window rather than a plain holder. The test then opens it with SettingButton, slides MusicSlider to 0.3, and checks the saved "0.3". Next it restarts with Play.Start(folder) on the same save folder, reopens settings, and checks that the slider reads 0.3f. That is the persistence a player cares about. I compare the floats exactly on purpose, since both sides come from parsing the same text. The about panels probably sit in a window that is now hidden at start, so the test shows the GameAbout UIWindow and waits a frame before asserting on PanelTongQu and Panel. At the end it clicks CloseButton, expects GameSetting hidden again, and checks Play.NoErrors.

The partner guide is the new flow. It saves three stars on levels 1 and 2, presses btngo, waits, closes GiftPack1, and expects Canvas/Guide/PartnerUI to appear. For "shown" to mean something, the guide objects must start inactive, so the scene setup should deactivate the RoleUI, PartnerUI and NewRoleUI guides. Clicking the guide's button should land on the PartnerUI page and record PartnerLevel "1", which means the guide really grants a partner. Selecting Item0 should set the UI's Partner to 21001, and the page's CloseBtn should return to SelectLevelUI. That catches a close button that strands the player.

The waits of 4 and 1 seconds are guesses at how long the level start and popups take. If the timings shift, they are the first thing to look at.

Changing the scene affects other tests. Once the small windows Win1 and up get their SureButton and CloseButton bound like Win3, the free dress-draw test can check that Win2 appears and that its close button hides it. That test probably also needs IsGuideOver set, so a guide does not intercept the draw.